The repositories each translate SQL Server errors into repository exceptions by comparing against the bare numbers 50000, 1 and 2. Those numbers carry meaning: user-raised error, validation failure, concurrency conflict. They are repeated in every HandleSqlException. We want them named once and shared, so the intent reads clearly and the codes stay consistent across repositories.

Today HandleSqlException checks ex.Number against 50000, which is SQL Server's number for RAISERROR with a message string. It then switches on ex.State. State 1 splits the first error message on a colon into parameter name and text and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Any other state falls through. The same literals appear in many repository classes, some using a switch and one using if statements. Nothing ties them to the state codes the stored procedures use.

I will reference shared constants in SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I will not define a private constant per class, because that would keep the duplication. The constants must be compile-time consts of int type so they remain valid case labels. Behaviour must not change. That includes the existing IndexOutOfRangeException when a message has no colon, which I am leaving alone. Every repository should switch together, and the remaining ones still need a look. A test should confirm that state 1 still maps to validation and state 2 to concurrency.